In the ChainSaw behaviour, the timer field is named timeUpTo30sec, but the saw actually toggles every 6 seconds. The name misleads anyone tuning or debugging the kill/hide cycle. The field should be renamed to match its real period. The parent lookups in Start should also be simplified. Gameplay behaviour must not change at all.

Right now Update adds Time.deltaTime to timeUpTo30sec, and once that value passes 6 it flips killEveryone, changes the saw's visibility and resets the timer to zero. Nothing anywhere ties this to 30 seconds, so the name is just wrong. Probably the interval was changed at some point and the name was never updated. I'll rename it to timeUpTo6sec everywhere it appears, which is the declaration, the increment, the comparison and the reset. The threshold stays at 6, and the reset stays at zero rather than subtracting 6, so the slight drift noted in the comment remains as it is. In Start, transform.parent.gameObject.transform is just the same Transform as transform.parent, so calling GetChild directly on the parent gives the same result with less noise.

This is a readability-only pass, in line with the similar renames in the door and zombie-head scripts. The field is private, so no other code or serialized data depends on its name. To check it, a test should confirm the toggle still happens after more than 6 seconds of accumulated time, that killEveryone starts true, and that the same child indices 0 and 1 are still fetched from the parent.